Template paths are built by gluing strings together with a hard-coded backslash. That ties the template folder and the file locations to Windows conventions and breaks on other platforms. Paths to the template directory and to each template file should be formed correctly on whatever system the application runs on.

Today GetOutput2FileDir concatenates SLibX.DirName, a literal "\\" and XML_DIR_NAME. The file-path helper then appends another literal backslash, the tactic name and ".xml". On a system whose separator is "/", the backslash becomes part of the file name rather than a directory boundary. If DirName already ends with a separator, the result also carries a doubled one. Path.Combine is the standard way to join segments with the platform separator, and it handles a trailing separator on the first argument. I keep the ".xml" extension as plain concatenation onto configName, since it belongs to the file name and is not a path segment.

One edge case needs care. Path.Combine returns the second argument unchanged if that argument is rooted. A configName that starts with a separator or a drive letter would therefore escape the template folder. I should check how callers sanitize template names. Other places in the project probably build paths with "\\" as well and are worth a look. A test should pin down that the file path equals the directory joined with name plus ".xml" and contains no doubled separators.